The page header shows the logged-in user's name and the page subtitle exactly as stored. When a name or subtitle contains characters such as <, > or &, the header renders incorrectly or the surrounding markup breaks. Both values should appear on the page as the literal text the user entered, whatever characters it contains.

In the header layout, the profile cell writes currentUser.Name straight into the anchor after the icon, and the subtitle span writes subtitle the same way. Write apparently emits its argument as raw markup, so any angle brackets or ampersands in those strings are read by the browser as HTML rather than shown as text. That is why a name like "A & B" or one containing "<" can render oddly or break the header.

I'll pass both values through System.Net.WebUtility.HtmlEncode at the point of writing. That keeps the fix local to these two calls and leaves the fixed strings, such as the localized Logout label, untouched. Changing Write itself to always encode is not an option, since other callers probably rely on it emitting markup. Whether subtitle is sometimes built with deliberate markup by callers still needs a look, because it would now show as literal tags. A test should render the header with a name and subtitle containing <, > and & and check that they show up encoded in the output.